Nothing checks how the music analysis job behaves when some of its songs cannot be analysed. A test should confirm that the job still runs through every song, finishes with an error status, and names each problem file, so that regressions in error reporting get caught.

The existing tests cover job creation by file extension, but not whether a MusicAnalysisJob actually runs to completion over a list of songs. I want a test that pins the failure path, using one real file built with the Make helper (a one-second 440 Hz sine) and one path under m_dir that does not exist. I start the job, wait on CompleteHandler through a ManualResetEvent with a generous timeout, and only assert once it signals. A hung job then fails the test instead of blocking it.

The assertions fix the observable contract. Status is EJobStatus.ErrorAbort, TotalFilesAnalyzed is 1, and ErrorMessage lists each failing file name on its own line, wrapped in Environment.NewLine. Both names are expected in that message. The sine file probably gets counted as analysed but is still rejected by the engine, likely because it is so short. That detail needs confirming against the job code before I rely on it.